The Solstice code still references the shared framework under its old Meadworks namespace and type names. That framework now ships as Cyribex, so the mod no longer lines up with it. The weather selection code also reports its per-frame work under a season-frame category that no longer matches what the patch does, which swaps the weather list. I want the runtime code to build against the Cyribex framework. I also want the frame timing breakdown to name the work accurately, so profiling output stays meaningful.

This file imports ZalraRia.Meadworks.Contracts and ZalraRia.Meadworks.Crucible. It stores a MeadworksLog handed in through Initialize. Every five seconds (LookInterval) it calls ZalraRia.Meadworks.Crucible.Plugin.Services.Capabilities.TryResolve to look up a weather events provider. The framework's namespaces and types are now Cyribex, so these references have to move: the usings become ZalraRia.Cyribex.*, the log field and the Initialize parameter become CyribexLog, and the fully qualified TryResolve call moves to the new namespace. I'm leaving the capability key string "meadworks.weather.events" and WeatherEventsContract.ContractVersion alone. The key is a runtime identifier the provider registers under, so changing it would probably break resolution. Whether the provider side also renamed it still needs a look.

The second issue is in the weather selection postfix. After it assigns __result, it records a frame stamp under SeasonFrameSystem.WeatherSelection. What it actually does is replace the weather list, so it should record under WeatherListSwap. The other runtime files are moving to a reworked set of SeasonFrameSystem members too (EnvironmentVariants, VisualsRepaint). I have to confirm the enum now declares WeatherListSwap, otherwise this won't compile.

Other call sites change alongside this: every runtime class that takes a MeadworksLog or checks MeadworksHeadless needs the same rename. Plugin startup must pass a CyribexLog into each Initialize. A test should check that the provider still resolves through the renamed Capabilities API when the weather events capability is registered. It should also check that a swapped weather list shows up under WeatherListSwap in the frame breakdown, and that a thrown exception still falls back to a null provider.